Printing from two windows gives the "Brak danych do wydruku" (no data to print) message instead of a report (issue 35). In the production plan window, printing should list the plan rows for the period chosen in the window and leave out rows from other periods. In the price offer window, printing should list the chosen offer's lines, with each price shown after its discount. These windows are used to hand out plans and offers, so an empty print makes them useless. Both cases need regression tests that drive the windows' own print buttons.

The reported symptom is the same in both windows. The print window says there is nothing to print because the calling window gives it too little to find the rows. The production plan window (F_PlanProd) passes only its date range. The offer window (F_CennikOfertowy) passes only the offer's ID. I still need to check how each print window builds its query from those values. My aim here is to pin down the behaviour users expect through the real entry point, which is each window's btnPrint_Click. Building the print window directly would skip the handoff, and the handoff is where the bug lives, so the tests go through the button.

For the plan, I want a period filter that actually discriminates. I clear tblPP_PlanProd and insert two rows for the same item, SRUBA: one spanning 10–12 March 2026 with 50, and one spanning 10–12 April 2026 with 70. The plan rows need an internal recipient. tslOdbWew may be empty in the test database, so I insert a "Warsztat" row only if none exists and take MIN(IDOdbWew). Then I set dtpWPlanieOd and dtpWPlanieDo to the whole of March, call LoadData with -1 the way the window would, and press print.

For the offer, I clear tblCennikOfertowy and insert one offer. I give it the current year's RokObr and today's date, because the window's default filter probably limits by year and date, and an offer outside it would never be selected. It gets customer 960 and PLN, plus one line of 100 × 2.00 with a 10 % discount and VAT '23'. Before printing I pump messages and assert the window's BindingSource holds exactly one row. That way a failure in loading the window cannot pass for a printing failure.

SharedFormsTests.PdfFromMenu runs the click, captures the generated PDF text into a temp file path, and collects any message boxes. The first assertion after the click in each test is that no boxes appeared, with their text joined into the failure message. That directly catches the "Brak danych do wydruku" message. The PDF text can break a run across lines as ") '\n(", so I strip that sequence before matching cells.

The content checks are what make the tests meaningful. For the plan, the report should show qSzczegoly (1), "| Warsztat |", and "| 50.000 |". The count of one together with the 50 shows that March was taken and April was not. For the offer, the header cells should read "Oferta wiosenna", PLN, 960, and "Odbiorca Hurtowy". That last name is probably the fixture's name for customer 960, and I need to confirm it against the seed data. The line should read "| 1.80 | 23". 2.00 less 10 % is 1.80, so this proves the printed price has the discount applied rather than the list price.

Each window is disposed by using and closed in a finally block, so a failed assertion does not leave forms open for later tests. The temp PDF names follow the rep018b_ pattern of the neighbouring tests. If the print windows still come up empty when these tests run, the fix to the two handoffs belongs in the windows themselves, and these tests are what will confirm it.